In `ExpireTask`, the local that holds the encoded note id is named as if it held a claimant carrier product id. The doc comment even has to warn readers about the mismatch. The variable should be named for what it holds, so the expire route reads correctly and the comment needs no caveat.

Today `ExpireTask` encodes `claimSetId` and `claimantNoteId` with the shared hashids instance. It stores the second value in `encodedClaimantCarrierProductId` and builds the route `/Examiner/NoteTask/Claim/{set}/NoteTask/{note}/Expire` from it. The behaviour is right, but the name is misleading, probably copied from a sibling method. The summary comment admits "despite the variable name", which shows the confusion is already known. I'll rename the local to `encodedClaimantNoteId`, use it in the interpolated route, and drop the caveat from the comment. The comment still says the body is an empty object and the second value is the note id.

The public signature, the route text and the posted `new { }` stay unchanged, so callers are unaffected. The other methods in this service still need a look for the same copy-paste naming. A test should call `ExpireTask` with distinct ids and assert that the posted URL contains the encoded claim set id and the encoded note id in that order, followed by `/Expire`.